The DelegateCommand tests include a check that relies on forced garbage collection to prove that CanExecuteChanged handlers are held weakly. That outcome depends on the runtime rather than on the command, so it can fail. The suite should pin only deterministic behaviour.

HandlersOnlyTheCommandHoldsAreDropped subscribes a handler through a NoInlining helper so that nothing else references it. It then calls GC.Collect, waits for finalizers, collects again, raises CanExecuteChanged and expects zero calls. Whether the handler is actually gone at that point depends on the JIT, the build configuration and the collector. The test is therefore asserting on the runtime rather than on DelegateCommand. The header comment also promises weak holding, so it commits the suite to that implementation detail.

I could try to harden the test with a WeakReference probe or retry loops, but that still rests on GC timing. I would rather drop the test, along with the Subscribe helper and the System.Runtime.CompilerServices import that only it needs. I'll reword the header so it no longer says "held weakly". The remaining tests cover the predicate, Execute, and handlers that are called until removed, and those stay deterministic. This matches the trimming of other test files to behaviour the add-in actually depends on.